The favourites write-back hard-codes its layout as bare numbers. Four bytes are copied per user slot, and the favourites page is addressed as 21 * 256. Nothing ties these values to the EEPROM layout definitions that the rest of the tool is starting to use. If the slot size or the favourites address ever changes, this routine silently writes to the wrong place or truncates data. I want the per-slot size and the destination address to come from the shared layout definitions. The bytes written to the parameter buffer must stay exactly the same as they are today.

The routine builds a scratch page buffer from the favourites of ten users: ADMIN and USER_1 to USER_9. For each user it asks m_form_usermanagement.GetUserSelectedFavorite to fill temFavorite, clearing it first for every user after ADMIN, and copies the first 4 bytes into tempPageBuf at slot index times 4. The comment notes that the fetch returns 5 bytes and only 4 are kept. It then hands 40 bytes of tempPageBuf to CopyArrayToParameterBuffer at offset 21 * 256, which the comment spells out as 5376. Finally it recalculates the checksum for main-board page 21.

The problem is readability and drift, not behaviour. The 4 appears twenty times, as both the offset multiplier and the copy length. The 21 * 256 expression encodes both a page size and a page number, and nothing in the code links either to a layout definition. Other call sites are already moving their raw offsets to named values, such as CUpdateEeprom.EEPROM_MFIELD.ADDR_MEAS_TIME_REGION in place of 681 and a named enum value in place of 1276. Loop bounds of 8 are also becoming MAX_CONF_SP and MAX_CONF_AOUT. This routine should follow the same pattern.

I'll use CUpdateEeprom.MAX_CONF_FAVITEM for the per-slot size, in both the multiplier and the length. I'll use (int)CUpdateEeprom.EEPROM_MFIELD.ADDR_FAV_MENUID for the destination offset, with the cast because it is an enum member. I considered keeping the address as a page-number-times-256 expression with a named page size. However, the other call sites address fields by field, not by page arithmetic, so a field address keeps them consistent. I also considered collapsing the ten blocks into a loop over the E_USER values. That would rely on the enum's ordering and change the structure more than this cleanup needs, so I'll keep the ten explicit calls.

The constants must hold the current values: MAX_CONF_FAVITEM must be 4 and ADDR_FAV_MENUID must be 5376. That needs a look where they are defined. If MAX_CONF_FAVITEM were 5, each copy would take the fifth byte too. The slots would then stretch to 50 bytes while only 40 are pushed to the parameter buffer, and the last two users' data would be cut off. The copy length must not exceed temFavorite's length, which the comment suggests is 5. tempPageBuf must also hold ten slots. The clear before each fetch after ADMIN's stays as it is, so a user whose fetch leaves bytes untouched does not inherit the previous user's bytes.

Two literals remain: the 40 passed as the copy length and the 21 passed to CalculateMainBoardPageChecksum. Both must stay consistent with the new names. The 40 is ten slots of MAX_CONF_FAVITEM, and the 21 is the page that contains ADDR_FAV_MENUID. I'll leave them for now to keep the scope tight, but I'll check that the arithmetic agrees. The checksum call must still come after the copy. Other files in the same sweep get similar treatment, including dropping redundant int casts, fixing the mainform_trnaslations spelling, and replacing loop bounds of 8. They have no effect on this routine's output.

A test should fill a known pattern for each user and run the routine. It should then compare the parameter buffer byte for byte with the result from the old numbers: 40 bytes at 5376, four per user in order ADMIN through USER_9, with the rest of page 21 untouched. It should also check that ADDR_FAV_MENUID equals 21 * 256 and that ten times MAX_CONF_FAVITEM equals 40. Then any later change to either constant fails loudly instead of quietly shifting the data.